Several F#-style closure classes in the model code are declared as subclasses of FSharpFunc but never define Invoke. That leaves them abstract or unusable, so the retry flow, the async bind step and the PQ info set flow cannot run. Each closure needs to do its intended work when called.

These closures hold their captured state through their constructors: vInfo for the retry wrapper, computation and binder for the bind step, and req for the PQ wrapper. None of them overrides Invoke, so calling them does nothing useful and the flows that depend on them break. Other closures in the project have the same gap. A success-returning check closure and an identity array mapper are missing their bodies too. For the two wrapper closures, I delegate to the existing DelayedRetryAsync<TInfo> and PqInfoSetFlow classes by building one from the captured field and forwarding unitVar. I do this rather than copying their bodies, so the logic stays in one place. A short comment on each records that. The bind closure forwards to AsyncPrimitives.Bind with ctxt, computation and binder.

A test should check that invoking each wrapper gives the same result as invoking its target directly with the same input. It should also check that the bind closure runs the binder on the computation's result.